Two XML helper methods misbehave. The method that sets an element's "id" attribute reports failure even when it has found and updated the attribute. RemoveElement empties matching elements instead of deleting them, leaving empty tags in the saved document. Both should do what their names and return values promise.

In the attribute setter, the loop over attCol finds the attribute named "id", assigns in_AttributesValue and breaks. It never sets retBool, so the caller gets the default value and probably sees a failure after a successful write. Setting retBool to true just before the break fixes that. A test should assert a true return and the new value when "id" exists, and the existing return when it is absent.

RemoveElement calls RemoveAll on each matching node. That strips the node's children and attributes but leaves the empty element in place. The fix is to detach it through ParentNode.RemoveChild. GetElementsByTagName returns a live XmlNodeList, so removing nodes while enumerating it would skip entries or throw. I snapshot it first with Cast<XmlNode>().ToList(), which needs System.Linq in the using directives; I still need to check it is there. Tests should cover several siblings with the same name under the target parent, all of them removed, and same-named elements under a different parent left untouched.